The quiz window classes keep their GUIHierarchyManager in a field called `uq`. The name is unclear and does not say that the field holds the manager used to build and set up the window's elements. Anyone reading `uq.CreateGUIHierarchyImage` or `uq.SetupImage` has to go and look up what `uq` is. The field should have a name that says what it is, used the same way in every quiz window subclass, with behaviour left exactly as it is.

Right now every quiz window subclass stores the manager passed to `SetManager(GUIHierarchyManager)` in `uq` and then calls `uq` for everything. That covers creating images, labels, elements and buttons, and running `SetupImage` on non-RenderTexture textures. In the click-image quiz this means `imageBackground`, the overlay `image`, and the two `questionTexture` entries. The field is probably declared on the shared base `GUIHierarchyWindowQuiz`, since every subclass uses it without declaring it. I'll check that before renaming, because the declaration itself has to become `manager`.

The simplest fix is a plain rename to `manager` everywhere. I don't want to add a property alias or keep `uq` alongside the new name. Two names for the same reference would invite drift and would not make anything clearer. The rename has to cover every subclass together, because a single missed reference breaks the build: the robot, bicycle-safety, rotation, drawing-desk and views quizzes as well as this one, plus any others that use `uq`. I also need to fix comments that mention `uq`, like the one in the drawing-desk quiz that explains why the manager is stored before the base setup runs. If the field is serialized, renaming it could drop values saved in scenes or prefabs. That needs a look, and a FormerlySerializedAs attribute is the fallback if it is.

Behaviour should stay identical. The order of assigning the manager and then calling `SetManager()` does not change, and neither does the RenderTexture branch. A test should cover two things. After `SetManager(someManager)`, the window builds its image elements through that manager. A non-RenderTexture question texture still goes through the manager's `SetupImage`, while a RenderTexture still takes the raw-image path.